On the contacts screen, each time a load finds the device offline, another handler is attached to the "tap to retry" view. After several offline attempts, one tap fires several parallel reloads and progress timers. A single tap should trigger exactly one retry, however often the offline view reappears.

Today, when the load runs offline, the code hides lnrLoaderView, shows rltNoInternet, and subscribes a new lambda to lnrTapToRetry.Click. That lambda shows progress_bar for 2000 ms and then calls the load again. If the device is still offline, the same branch runs and subscribes a second lambda, and so on. The handlers pile up, so one tap runs every one of them. Because the handler is an anonymous lambda, I can't unsubscribe it with -=. The simplest fix is a field, _isRetryHooked, set on the first offline pass, so later passes return right after showing the no-internet view. The early return has to come after the visibility changes, so the view still appears on every pass.

Since the flag never resets, I should check that nothing in the rest of this offline branch still needs to run on repeat passes. I should also check that the activity isn't reused in a way that would need the flag cleared. A test should go offline, tap retry several times, and confirm that each tap reloads only once.